Answer patterns that contain an ellipsis ("…" or "...") are meant to act as a lazy wildcard, but they currently come out as a garbled regular expression and do not match as intended. Ellipsis patterns should match just like "*" patterns do.

The matching code rewrites the pattern text in `content` before building a regular expression. It turns "…" into ".*?", then "..." into ".*?", and then "*" into ".*?". The trouble is the order. The replacement text itself contains "*", so any ellipsis that was already rewritten gets caught by the later "*" step. That step turns ".*?" into "..*??". This string is not the lazy wildcard the comment promises, and it may fail to parse as a regular expression at all.

The simplest fix is to run the "*" replacement first. The ellipsis replacements produce no new "*" for it to act on. I prefer this to escaping or to a placeholder token because it keeps the current structure and the `isRegx` flag as they are. One case still needs a look: a "*" that sits right after two literal dots. After the "*" step, those dots can form a new "...". Tests should check that "a…b", "a...b" and "a*b" each become "a.*?b" and match text between a and b. They should also check that mixed patterns stay valid.